When the system list is rebuilt with page size already at its default, the first page is never loaded. The view stays empty or stale until the user changes the filter or page. Rebuilding should always show page 0, sorted by name, and the list binding should refresh.

Right now the method clears the sort descriptions on _systemCollecionView, adds an ascending sort on "Name", and then relies on assigning PageSize = PAGE_SIZE. That assignment resets CurrentPage and loads page 0. The existing comment already admits the catch: when PageSize already equals PAGE_SIZE, the setter returns early and nothing is loaded. On every rebuild after the first, PageSize is probably still PAGE_SIZE, so the page never repopulates.

I don't want to remove the early return from the setter, since other callers likely depend on it to avoid reloading. So I'll branch here instead. When PageSize == PAGE_SIZE, I set CurrentPage = 0 and call UpdatePage(FilterString, 0) myself. Otherwise I keep the setter path. I'll also raise a change notification for SystemItems so the bound list refreshes in both branches. A test should rebuild twice with the default page size and assert page 0 is loaded, sorted by name, with the current filter applied.